In the analysis class that runs the readiness checks on radios and templates, the local names in both Analyze methods mislead readers. The list is called sortedRecords, but nothing sorts it. It only collects records that fail analysis. The undetermined counter, UndeterminedRecordsCount, uses PascalCase, which makes it read like a property or field instead of a local. I want both overloads renamed so the names say what the values hold and follow the usual camelCase style for locals. Behaviour must stay exactly the same. This matters because anyone reading these methods misreads the result list.

Both overloads of Analyze work the same way. One takes a List of RadioInfo and the other a List of TemplateInfo. Each builds a Record for every item and asks Analyzer.Instance.Analyze about it. If that returns false, the record goes into sortedRecords. Records that pass are dropped. If building or analysing a record throws, the method increments UndeterminedRecordsCount, sends the exception to ExceptionReceiver, and keeps looping. A null input is reported through ExceptionReceiver and produces an empty RecordList with a count of zero. The name sortedRecords suggests ordering, but no ordering happens. A comment in the radio overload even has to explain that the list holds failures only. The counter's capital first letter breaks the camelCase used for the other locals.

I'll rename the list to failedRecords and the counter to undeterminedRecordsCount in both overloads, and update the explanatory comment to match. A comment alone would leave the misleading name in every place it is used. Changing the RecordList constructor or adding real sorting would change behaviour, and that isn't the goal. The values passed to RecordList stay in the same order. Both names are locals, so nothing outside the methods depends on them. The same cleanup is going on in other places. The "Model Number" constant gets its odd capital fixed. In the results view, the inverted flag badResults, which was true when nothing was wrong, becomes noProblemFound.

This is a pure rename, so any existing tests should pass unchanged. The tests worth pinning down are these: only records that fail analysis show up in the returned list, a record that throws adds one to the undetermined count without stopping the loop, and a null input gives an empty list with a count of zero. Each of these should be checked for both the radio and the template overload.